The Budget page works out the total (labour + misc + expense) in several separate places, each with its own copy of the blank-misc guard and the currency formatting. These copies can drift apart. I want every refresh to compute and display Total in one consistent way, so the figure always agrees.

Right now, after the expense or service grid is refilled, each handler does the same two steps. It sets txtMiscAmt to 0 if it is empty. It then sets txtTotal to totalLab plus the misc value with "$" stripped plus totalExp, formatted as currency. At least two spots in this file repeat this, and other code that refreshes the budget does the same, sometimes through a temporary variable. I'll move this into one private helper beside the fill routines in the Budget class and have each site call it after the grids fill. The grids have to be filled first, because totalLab and totalExp come from their last fill. I prefer this over only lining up the copies, since a single definition keeps the blank-misc rule in one place.

Behaviour should stay the same. An empty misc box still becomes 0. Text the conversion can't parse, such as other symbols or letters, probably still throws, just as it does now. A test should check that Total equals labour + misc + expense after adding or removing rows in either grid. It should also check that a blank misc amount is treated as zero. Other callers in the class that compute Total still need a look so they can use the same helper.